The generated game-data code in lanvetor.evtedor.gameData refers to DispatchingDictionary and IDispatcher as if they belonged to that namespace. They belong to the root lanvetor namespace. The nested player-data mapper, which builds an int-keyed table of string-keyed int tables, therefore names types that do not resolve at the path it uses. So do its sibling mappers and ChangeResourcesServiceData. Every reference should point at the real location so the game-data classes compile and behave as before. Nothing about keys, values or caching should change.

Today this Delegate method takes a raw object v5. It makes sure the cached key parser (PlayerData_new_711__Fun_81.__hx_current) exists, and it relies on the inner-table builder Fun_78 also being cached. It then returns a DispatchingDictionary keyed by int whose values are string-keyed, int-valued dictionaries with Nullable<int> lookups. The outer type and both inner type arguments are all written as global::lanvetor.evtedor.gameData.DispatchingDictionary. The dispatching container lives under global::lanvetor, so that path is wrong, and it is wrong in the return type, the constructor call, and the Func<object, …> passed for the inner builder.

I am only changing the qualified names to global::lanvetor.DispatchingDictionary. A using directive or an alias would also work, but these files spell out every name with global:: and always will. Fixing the path in place keeps them consistent and leaves no room for ambiguity. The mapper class names stay under lanvetor.evtedor.gameData, because those really are local to that namespace. I am not touching the lazy __hx_current initialisation, the argument order (key parser first, value builder second), or v5. Behaviour is identical. The Fun_78 return type has to match the Func type here, so Fun_78's signature probably needs the same fix and I should check it.

The same rewrite is needed wherever the wrong path appears. That covers the Fun_52/53, Fun_68/69 and Fun_79/80 wrappers, the ChainEvent one, and ChangeResourcesServiceData, both in its IDispatcher base and its _resources field. I will search the project for any remaining lanvetor.evtedor.gameData.DispatchingDictionary or IDispatcher references. A test should build the nested table from raw data like {"3": {"a": 5}} and check that key 3 yields a table whose "a" is 5. The result should be assignable to lanvetor.DispatchingDictionary.